When the menu interface is built, the panel resizer only gets the panels that happen to be active at that moment. Panels that start hidden are never resized when they open later, so they lay out wrong. Every panel the interface builds should be resized.

The interface is built through Panel(), and most panels are created inactive because anActive defaults to false. ResizePanels is then filled with tInterface.GetComponentsInChildren<UIPanel>(). That call probably skips components on inactive objects, so the resizer ends up with only the few panels that start visible. FadePanel and the other hidden ones are missed. I could pass includeInactive, but that would also pick up any UIPanel that ends up under the interface without going through Panel(). I would rather list exactly the panels the builder made, in the order it made them.

So Panel() will record each UIPanel it adds in a static list, and the resizer will get that list as an array. Because the list is static and the scene can be built more than once, for example on every harness Start, I have to clear it before the interface is built. Otherwise panels from earlier builds, already destroyed, would pile up. A test should check that hidden panels such as FadePanel are in resizePanels, and that a second build does not duplicate entries.